The Over-the-counter tab in the main window does not show its proper localized title in its tab header, unlike the other tabs. It should show the "Over The Counter" resource text, so users can identify the tab and it follows language changes like the rest.

This view model already keeps its resource keys as "Res_…" strings, such as DomeSwapValuSheetTitle, so titles are probably looked up by key somewhere else. The header title comes from the virtual GetHeaderName, which this class does not override, so it probably falls back to a base default instead of an OTC key. The fix that fits is to override GetHeaderName and return "Res_OverTheCounter". This keeps the title inside the view model, in the same style as the other keys, and avoids setting a header string from outside. I still need to check that "Res_OverTheCounter" exists in every resource dictionary, because a missing key would show up as raw or empty text.

Alongside this, the main view model's TabClickCommand now accepts the clicked tab. When it gets a HeaderedContentViewModel, it moves the default collection view of Tabs to that tab. The click binding marks the click as handled, so the tab strip no longer selects the tab by itself. A test should check that the OTC header resolves to the localized text and that clicking that header selects the tab. When IsShowingExtend is true, it should also check that the click still clears ExtendView.